The site view page has three rough edges. Site addresses entered with an https:// prefix are not reduced to a bare host, as http:// ones are. A failure in the first backup that runs after a site is released is not caught or logged, and may take down the worker process. When a new background image is set, its path can resolve to a file outside the site root. All three should behave predictably.

When the page reduces a site address to its host, it strips a leading "http://" (checked case-insensitively) and then cuts at the first "/". An "https://" address keeps its scheme, so the first "/" it finds is inside "//" and the host comes out wrong. I'll add a matching case-insensitive branch that removes the 8-character "https://" prefix. After a release, BackupAfterRelease runs on a raw Thread with no handler. An unhandled exception on such a thread probably ends the whole process, not just the backup. I'll wrap the call in try/catch and log the exception text through Log.WriteLog with AppConfig.LogDebug, so the failure is recorded and the page keeps working.

For the background image, newImage is combined with AppConfig.SiteRoot after a leading "/" is dropped. Segments like ".." are never resolved, so the result can point above the root. I'll normalize both paths with Path.GetFullPath. I'll end the root with exactly one separator so that a sibling folder that only shares the root's name as a prefix does not count as inside it. Then I'll require the prefix match, ignoring case as Windows paths do, in addition to File.Exists. Tests should cover an uppercase HTTPS host with a path, a backup that throws without crashing, and image paths with ".." that resolve inside and outside the root.